The main menu can crash on startup or when the daily bonus page opens. If the ads manager is not present, for example when the menu scene is played directly, filling the in-app button labels throws a null reference. If the stored daily bonus index or the current day grows past the 16 entries of the day array, an index-out-of-range exception is thrown. The menu should load and the daily page should open in all these cases, without touching the existing reward behaviour.

In Start, MenuManager already guards the SetStatus call with a check on AdsManager.Instance. The loop that fills Text_InApBtn, though, reads AdsManager.Instance.productIds[i] with no guard, so the menu fails whenever the ads singleton is missing. The simplest fix is to put the same instance check into the loop condition, which means the loop never runs without an AdsManager. I could fold the loop into the existing if block instead. Either way the labels keep whatever text the scene gives them. The rule that productIds must be at least as long as Text_InApBtn still holds, and I'll reword the nearby comment to say so.

The day array has 16 entries. The Start log indexes it with DailyBonus.CurrentDay, and ShowDailyPage zeroes the first oldIndex entries after incrementing the stored DailyBonusIndex. Neither value is bounded anywhere I can point to, so both can run past the end. For the log line, wrapping with modulo day.Length is enough, since it is only diagnostic output. For the zeroing loop I'll add i < day.Length to the condition, so an index of 16 or more clears every entry without throwing. I won't clamp the stored PlayerPrefs value, because other code probably reads DailyBonusIndex, and changing what gets saved is a bigger decision than this fix needs. The doc comment on day should then describe the capped behaviour rather than the throw.

A test should cover three cases. First, Start runs without an AdsManager and leaves the labels as they are. Second, DailyBonusIndex is set to 16 or higher, and ShowDailyPage then zeroes all 16 entries without an exception. Third, a CurrentDay of 16 or above logs without error.